The match-results code in MultiplayerScript computes XP for wins and losses using local variables named temp1, temp2 and tempXP-style placeholders. When someone reads the win branch, it isn't obvious that temp1 is the per-battle XP and temp2 is the win bonus. The loss branch reuses temp1 with the same vague name. The same kind of meaningless local names show up elsewhere in the project too. I'd like these XP locals renamed so the code says what each value is. Behaviour must not change: the rewards and the rank-up checks must stay exactly as they are.

In the win branch, the code first records Main.lastXp. It then reads Main.xpPerBattle and Main.xpWinBonus at Main.achievements.levelNumber into temp1 and temp2. Main.xpRewardThisMatch is set to their sum. The skin bonus is computed from xpRewardThisMatch times the relevant skin percentage. tempXP is then the current total plus temp1, temp2 and skinBonusXP. The loss branch does the same with only temp1, because a loss earns no win bonus. The comments already explain the intent, but the names don't carry it. Anyone checking the tempXP sum has to scroll back to see what temp1 and temp2 are.

I'll rename temp1 to battleXp and temp2 to winBonusXp in the win branch. I'll rename temp1 to battleXp in the loss branch, since it is the same quantity there. Each branch declares its own locals in its own block, so reusing battleXp in both is fine, just as temp1 was. I'm leaving tempXP alone for now. It is the projected new total, and renaming it means touching the rank-up comparisons against Main.xpRequired[levelNumber + 1] and whatever else reads it further down. That is a wider edit than I want in this pass.

The renames are purely local, so nothing outside these blocks should break. Still, I need to make sure every use of temp1 and temp2 inside each branch gets updated, or the build fails. The same sweep applies elsewhere: tempInt in the score breakdown becomes bonus, and b, c, t2, val and val2 in other scripts get descriptive names. Those need the same care about their scope. There is no behaviour to test beyond what exists now. The useful check is that for a given level and skin, the win reward, the loss reward, xpRewardThisMatch and the rank-up decision come out identical before and after the rename.